When a URL sheet sidecar is saved for a file that has no Clips row yet, the insert fills in only session, category, title, summary, path and timestamps. The Clips table's other NOT NULL columns get no value, so the row probably can't be written. A complete row should be created that is recognisable as a URL sheet.

The method first tries UpdateClipByPath and returns if a row changed. Otherwise it inserts a new row with just Session, Category, Title, Summary, FullPath, CreatedAt and LastModifiedUtc. The Clips schema probably declares Importance, Format, Ext, Path and Hash NOT NULL, since the recall engine reads all of them and FileSaver-based saves supply them. If so, this fallback insert hits a constraint failure, or at best leaves a row that does not look like a URL sheet when read back. Because the row mirrors a URL sheet sidecar, I fill those columns with URL-sheet values. Importance is 'Normal', Format is 'URL', Ext is the file extension without the dot, Path is the file name, and Hash is an empty blob, because there is no clip content to hash.

I put the values straight into the INSERT rather than relying on column defaults, because the migration scripts may not give every column a default. The UPDATE path stays as it is. An empty title is still stored as-is, and the comment should explain why the columns take URL sheet values. Edge case: a path with no extension gives an empty Ext, which is acceptable. A test should save a sidecar for an unknown path, then read the row through RecallEngineSqlite and check Format, Ext, Path, Importance and the empty Hash.